Two battle tests each open with the same six-step setup. One checks that a win shows the results, then the first-clear bonus and a friend request. The other checks that team pieces start on their own cells in the second tutorial quest. The setup puts a Home player who has cleared the first quest into the second quest's battle with ケンジ as support. Having the sequence written out twice makes it easy for the copies to drift apart. I want one shared, named setup that both tests use, with no change in what they check.

Both tests currently call HomePlayer and then fake the clear of quest 10001 through the server: /battle/start with party_number 1, then /battle/clear. After that they relaunch, boot, and run the same UI path. That path is TitleManager.OnClickStage, region button 1, clicking サモナーの心得, picking ケンジ, and QuestManager.OnClickQuestStart. The copies are identical. Any future change to how a player reaches the second quest would have to be made in both places, and any third test that needs this state would make a third copy.

I will pull this into a private helper on the test class, next to the existing helper that starts the first quest. I will add a comment saying it produces a Home player who has cleared the first quest and is in the second quest's battle with ケンジ's support. The first-quest helper returns the string output of the steps it runs. This helper returns void instead, because neither caller uses the output of the setup. The win test reads its own output from Win() later, so there is nothing useful to return. I am not folding the server steps into the first-quest helper. That helper leaves the player in the first quest's battle, while these tests need a relaunch into a different quest.

Ordering matters in the win test. It reads the card level from Data.getUser_Card(CSDEF.PLAYER_CARD1_ID) after the setup and before Win(). The helper must therefore finish everything, including starting the quest, before returning, just as the inline code did. The assertions in both tests stay the same. The tests should pass exactly as before, which shows that the helper reproduces the old state.